Some procedures can only be reached from the navigator window (PassForm), not from the panel window's menu. The procedure table is built only from PanelFrm's P_nnn_ menu items, so it leaves out procedures that only the navigator offers, such as correspondence analysis and multidimensional scaling. Those procedures get no name or entry. The table should cover every procedure that either window declares.

Right now LoadProcedures reflects over the instance fields of PanelFrm, public and non-public. It keeps any field whose name, with leading underscores trimmed and split on underscores, gives at least three parts, starts with "P" and has a three-digit numeric second part. It fills a SortedDictionary keyed by that number, and the first matching item names the procedure. A procedure whose menu item lives only on PassForm never enters the dictionary. The navigator's correspondence analysis and multidimensional scaling items were not even named by the convention. Those items are being renamed to P_045_CorrespondenceAnalysis and P_052_MultidimensionalScaling so the scan can pick them up.

The fix is to reflect over PassForm's fields as well. I'll pull the binding flags into one local and concatenate the two field sequences, so one loop and one parsing rule serve both windows. I won't write a second loop. PanelFrm's fields come first, so where both windows declare the same number, the panel window's item still names the procedure. The doc comment needs updating to mention the navigator. Separators and other fields that don't follow the pattern, such as ToolStripMenuItem23 or Menu_Analysis_NonDetects, should still be skipped by the existing checks. A test should check that 45 and 52 now appear with names. It should also check that an id declared on both forms keeps the PanelFrm-derived name.